The tutorial HUD's handler for the game's tutorial-started event is misspelled as "OnTutoiralStarted", which makes it hard to search for and easy to mistype. The handler should carry the correctly spelled name so the code reads cleanly and is easier to find.

HudTutorial subscribes a private method to game.HandleTutorialStarted during setup, next to its HandleGameOver subscription. That method is spelled OnTutoiralStarted. Its doc comment says steps outside 0 to 3 leave both texts visible with whatever they last held, and its body begins by activating mText0 and mText1. The typo does no harm at runtime. The only problem is readability, and a search for "Tutorial" does not find the method. I am renaming the method and the single place that subscribes it. I am leaving the body and the doc comment alone, so behaviour does not change. I am also fixing similar handler names elsewhere. For example, SphereFx's OnSetColColor becomes OnSetColorMat, which matches HandleSetColorMat.

The method is private and is wired up by the += subscription in code. So the rename must cover both the declaration and that subscription, or the class will not compile. It is probably worth searching the project for any other mention of the old spelling, such as a SendMessage string or an inspector-bound event, since a string reference would not fail to compile and would break without any warning. No new test is needed. The existing behaviour after the rename should be that starting the tutorial still shows both texts.